Collector's bullet-pickup code, like several other scripts, still wraps Instantiate results in explicit GameObject casts. Newer Unity returns the prefab's own type, so these casts are noise. The casts should go, leaving shorter, consistent code that behaves exactly as before.

When a Collector picks up a bullet, it calls gunner.AddBullet(). It sends "Disable" to the collided object. It then instantiates a "P1Eatbullet" or "P2Eatbullet" particle from ResourceManager's GameObjectSource at its own position. It parents that particle to itself and destroys it after 0.7 seconds. Both branches cast the Instantiate result with (GameObject). The generic Instantiate overload returns the same type as its argument. GameObjectSource probably holds GameObject values, so the cast adds nothing. If that dictionary were typed as Object, removing the cast would fail at compile time, so I need to confirm its value type.

I'm keeping the variable explicitly typed as GameObject rather than switching to var. That way the type stays visible at the call site and compilation catches a mismatch. The same cleanup applies elsewhere: casts and `as GameObject` come off Instantiate calls in Gunner, Tower, LaserTrigger and MB218. Typeof-based FindObjectOfType and GetComponent calls become their generic forms. No behaviour should change. A test only needs to confirm that a pickup still spawns the correct particle, parented to the collector, and that it is gone after 0.7 seconds.